The USB watcher class carries leftover clutter: a boolean field nobody reads, a local that only holds a collection count before a comparison, and an unused string local in the event handler. Remove this dead code so the class stays easy to read, with behavior unchanged.

The class has a private field `once` set to true that nothing appears to read, though I still need to search the project to confirm. In `CheckConnectedDevices`, the code copies `collection.Count` into a local `count` and then sets `IsConnected = count > 0`. The indirection adds nothing, so I compare the count directly. I keep the comment saying that only this method updates `IsConnected`, since it is still true. In the device event handler, `previousDeviceName` is declared as an empty string and, as far as I can tell, never used. `deviceName` stays because the loop over `e.NewEvent.Properties` fills it.

This is pure cleanup. Reading `Count` once, straight off the collection, gives the same value the local held, and the try/catch around the query is untouched. I am not reworking the watchers or the event logic, because that would go beyond removing dead code. There is nothing new to test. Any existing check that `IsConnected` is true when devices are present and false when the query returns none should still pass. A clean build with no unused-variable warnings confirms the removals.